The test doc comments open with job codes such as V13, R21 and E2. These codes come from an outside job list, so a reader who does not have that list cannot tell what they mean. Each summary should say only what its test checks, so the comments make sense on their own.

In this file, three test summaries start with a job code and a colon. PanelViewTabChosenStaysShownWithItsRows starts with V13, GenericEditGridRowClickedIsTheRowEdited with R21, and the multi-line summary about the CMET Tracked Events header with E2. The codes point to a job list that lives outside the test code, so they are noise to anyone reading the tests without it. I drop each prefix and capitalise the first word that is left. The rest of each sentence stays as it is, so every summary still describes what its test checks.

The same cleanup runs across the other test classes, whose class summaries carry ranges like (I1-I8), (V6-V25) and (M2-M22, M39). In some places the note beside the code is folded into the wording when the code is dropped. For example, the M15 note becomes "GridResetView in the main window". Method names such as R06_PointerOverAMeasureShowsItsHelpText keep their prefixes, because renaming tests is a separate decision. Only comments change, so no test behaviour moves. A build and test run should pass unchanged.